When the installer runs the update, it converts Users.FFA and List.FFA to the 2.0 format in place, with no dialog. If a user file is already 2.0, for example because the update runs a second time or the installation is already current, the tool still treats it as 1.1 and rewrites it. That can damage a good user list and lock people out. An update of a file that is already 2.0 should leave it byte for byte as it was. Files still in 1.1 should be converted as they are now.

Today mnuusers2_0_Click always calls ReadUsers1_1, whatever DataType says. If it gets Users back, it builds a UsersList2_0 and writes it over the output path. In the installer's update flow, cmdlineUpdate is set and OutputPath equals the input path, so a users file that is already 2.0 gets parsed with the 1.1 layout and the result is written back over the original. The current test only feeds 1.1 samples, so it never reaches this case.

My fix is to skip the read when DataType is UsersList2_0. The routine already does nothing when FData.Users is Nothing. FData is declared without New and its Users field is checked directly, so it is probably a structure. Left at its default value it falls through to that existing no-op branch. I prefer this to a separate early return or a new check in the caller, because the converter decides for itself whether there is work to do and nothing else has to change. mnulist2_0_Click needs the same treatment for List2_0. I still need to check whether it already leaves a 2.0 list alone. The extended test will show it either way.

The test covers all four kinds in a single frmmain instance with cmdlineUpdate on. It names each file by the kind's integer value and sends list kinds to mnulist2_0_Click and user kinds to mnuusers2_0_Click, based on a comparison against List2_0. That relies on the list kinds being ordered at or below List2_0 in the enum, which I should confirm. For the two 2.0 kinds, it writes a fresh sample next to the updated file and compares the raw bytes, so any rewrite at all fails the test, not just a change in meaning. The existing checks on the converted 1.1 files stay: file version "2.0", the decrypted Admin password, bob as last user, levels 0 and 1, and the list description. They now point at the new numbered file names.

For the byte comparison to mean anything, the sample 2.0 users file has to look like a real one. So the sample user record probably needs the SidManager field, set for Admin only, the same way LoadList already is. I also want to make sure that adding that field does not change how the 1.1 samples are built.